The execution logging API does not allow null property values or metric tag values. Callers that log optional data, such as a missing timeframe or an absent detail, get nullable warnings or have to substitute placeholders. The tuple element names also use lowercase `key`/`value` rather than the usual PascalCase. Every logger should accept null values and expose `Key`/`Value`, so call sites stay clean and warning-free.

At the moment every `IExecutionLogger` method in this file takes `params (string key, object value)[]`, and `LogMetric` takes `(string key, string value)[]`. Under nullable reference types, any caller whose value might be null gets a warning at the call site. The lowercase element names also read oddly next to the rest of the code. I want these to be `(string Key, object? Value)` and `(string Key, string? Value)`. C# requires an implementation's tuple element names to match the interface, so the interface has to change too. So does every implementation in the same step: the console logger, the worker relay logger, and this file logger. Otherwise the build breaks.

In this file, `LogInfo`, `LogWarning`, `LogError`, `LogSignal` and the private `WriteToFile` all take the new signature. `LogMetric` formats tags with `t.Key`/`t.Value`, and a null value simply interpolates as empty, giving `key=`. The body of `WriteToFile` probably still reads `.key`/`.value` when it formats properties. It needs a look so the renamed members are used there and a null `Value` is formatted without dereferencing it. The console logger's `WriteProperties` needs the same check. The relay logger drops properties anyway. A test should log a property with a null value and a metric with a null tag value through the file logger. It should confirm that nothing throws and that the written line still holds the key.